In the OpenAI text transform provider, the method that lists chat models stores its filtered, sorted array in a local variable and then returns that variable on the next line. It should return the result directly so the method reads cleanly, and its behaviour must not change.

Right now the model-listing method sends the request with a Bearer header and parses the response into `document`, disposed through `using`. It then enumerates the `data` array and takes each `id`, using an empty string when it is null. It keeps ids that start with one of `ChatPrefixes` and contain none of the `NotChat` words, sorts them in descending ordinal order, and puts the array into `models`. The only thing that happens next is `return models;`. The variable does no work, so returning the expression directly is a pure tidy-up.

One thing to check is that `ToArray()` still runs before `document` is disposed. It does, because the return value is built before the `using` scope ends. So no `JsonElement` outlives the document. The filtering, ordering and signature all stay the same, and callers need no change. An existing test that checks the filtered ids and their descending order should still pass untouched.